One controller test checks two different things: that Cancel commits nothing, and that an invalid post shows the edit form again. Its invalid half only injects a model error by hand. The refused save should be covered by a browser test in which the service side really refuses the commit, and this test should check Cancel alone.

Right now CancelAndAnInvalidPostCommitNothing posts with btnCancel and expects a redirect back to PumpId. It then builds a second controller and calls ModelState.AddModelError on "EditModels[0].Value". It expects a ViewResult for "../CYVIVEXPropertyList/Edit" with the single Name property, and checks that Server.Calls did not grow. The invalid half never reaches the service. It proves the controller re-renders on a model error, not that a save the service side refuses shows the form again, and the refusal is what users hit.

I am covering that case with a browser test in its own class on its own HostedSite, because it disposes the server and would break other tests sharing the fixture. It submits Save on the dynamic form and expects the form back with "Seal (worn)" still filled in. That lets me drop the faked half here and rename the test CancelCommitsNothing. The test should still pin the redirect to PumpId's uid and that no call reaches the service side.